Fetching available appointments through this business object fails. The fetch query selects only the template columns, but the mapping step unconditionally reads ApptID and statcd, which are not in the result set. So every fetch blows up. Separately, deleting an object whose tmplid has been edited but not yet saved tries to delete by the edited key rather than the row that is actually stored. Fetches should succeed with ApptID and Statcd defaulting when absent. Self-delete should always remove the stored row.

The fetch builds its SELECT from a fixed column list (tmplid, tmpldesc, styleset, chairid, taskcd, the dates, Provider, minutes, taskdesclong, taskSubType, day) plus a WHERE clause from ADOHelper.BuildWhereStatement. Map then calls reader.GetInt32("ApptID") and reader.GetInt32("statcd"). Neither column is in that list, so the lookup by name fails on this path. ApptID and Statcd are plain auto-properties, not registered CSLA properties, so nothing tracks or saves them.

I could add the two columns to the SELECT. But I am not certain tApptAvailableAppointment has them, and Map may also be fed by other queries that do include them. Making Map tolerant is the narrower fix. I'll add a small HasColumn helper that walks FieldCount and compares GetName case-insensitively, since Map spells it "statcd" while the property is Statcd. When a column is missing, the value defaults to 0. A null in a present column would also come through as 0, because SafeDataReader.GetInt32 returns 0 for a null. That case is outside this issue, and I'll leave it as it is. I'll update the comment above the SQL to say Map reads these columns only when they are present.

DataPortal_DeleteSelf builds its criteria from _tmplid. After an unsaved key edit, that points at the new key rather than the stored row. Switching it to _originalTmplid keeps the delete aimed at the persisted record.

Tests should pin down three things. A fetch through the existing SQL yields objects with ApptID and Statcd at 0. A reader that does carry the columns maps their values. Changing tmplid and then deleting removes the original row.